Two test files carry stray "// Job N" comments above their test methods. They read like leftover planning labels and tell a reader nothing the test names don't already say. One comment in the log test also misspells "relay" as "reply", which gives the wrong idea of what the assertion checks. The tests should read cleanly and the comment should say what it means.

Each [Fact] or [Theory] in these test classes sits under a numbered "// Job" marker. In this file the markers are on SettingsReadBackWhatWasSetAndOnlyTheirBytesChange, DirectoriesReadBackAndDeleteMovesLaterEntriesUp, ChannelListsReadBackWhatWasSet and LogsReadBackFromTheImageAndDeleteRemovesTheChosenRecords. The other test file has the same markers on its page, combo, [Theory] and status-bar hint tests. The numbering carries no meaning in the code. The long descriptive method names already say what each test covers, so the markers are just noise and could mislead if the tests get reordered. I am deleting the markers outright rather than turning them into doc comments, because a summary would only repeat the method name.

While I'm in the log test, the comment before the Telec1 check says "distress reply". The check sets Telec1 to 99 and asserts that GetCallString is unchanged, meaning a Telec1 code with no text is not treated as a distress relay. So the word should be "relay". Nothing here changes behaviour. No assertions, helpers or test data move, so the tests should still pass as before. The only check is that both test files still build and run.